When a sync starts, the tray is asked to download the background images before the list of image URLs has been built. It may then find no list, or an old one, and cache the wrong images. The download request should come only once the current list is in place.

Right now InitiateSync sends the DownloadBackgroundImagesCache message first and only then builds the list. The list holds ten entries, 01.png to 10.png under WebUrls.URL_BACKGROUND_IMAGES, and is assigned to Content afterwards. Whatever handles that message probably reads Content to decide what to fetch. If it runs synchronously inside SendMessage, it sees an empty or stale Content. So the fix is ordering: build the list, assign Content, then send the message. I could have the message carry the list as its data instead, but the handler probably reads Content already, so moving the send is the smallest change.

The tour and camera background helpers have the same send-before-build pattern and need the same reordering. A test should send the sync and check that, when the download message arrives, Content already holds the full ten URLs. The first and last entries should be 01.png and 10.png.